The message-box test builds a frmMsgBox directly, sets its properties, and reads ResultMessage and AcceptButton afterwards. It never goes through app.MsgBox, which is what the application actually calls. The test should exercise app.MsgBox end to end. It should check the returned result, both for a clicked "&Thử lại" and for a dialog closed with no button, which should give Cancel. It should also check that the requested default button ("&Bỏ qua") is the dialog's accept button.

MsgBox_KieuNutVaNutMacDinh currently constructs frmMsgBox with StyleMessage and DefaultCommand = 2. It shows the form through TraLoi and asserts on f.ResultMessage and on the text of f.AcceptButton. That covers the form but not the wrapper: if app.MsgBox mapped the style, the default command or the return value wrongly, this test would still pass. The stray unused variable nut also hints the test was half-rewritten.

I want to call app.MsgBox("Lỗi đọc tệp", AbortRetryIgnore Or Critical, 2) inside TraLoi, capture the Long it returns, and compare it to MsgBoxResult.Retry. Once I go through the wrapper I can no longer reach the form to read AcceptButton, so the helper has to record it. I am extending TraLoi's record so each dialog entry ends with the accept button's text in brackets, empty when there is none, and updating its summary to match. The test can then assert that the single recorded entry ends with "|[&Bỏ qua]". Because that bracketed suffix now ends every record, other tests that compare whole records probably need a look. The close-without-button case goes through app.MsgBox("Xong", OkOnly) and must still return Cancel.